Watch-to-earn is becoming the default lobby experience rather than something users only get through the experiment override. The navigation tests need to reflect that. Tests about the carousel without watch-to-earn should still see an empty carousel, and tests that expect watch-to-earn should get it with no special setup.

Right now CarouselShowsEachAvailableCardSpacingApartAndLogsClicksByKind assumes a fresh lobby has an empty carousel. The sale carousel test forces the "WatchToEarn" experiment to 1 before it expects two cards. Once the experiment resolves to on by default, which I take to be the case from the related daily-bonus changes, the first test probably gains an extra card and its empty assertion fails. The forced override in the second test also becomes redundant.

So I pin the first test to the old behaviour by overriding "WatchToEarn" to 0 right after TestWorld.Reset(), before the lobby starts. I drop the override from the sale test so it covers the default path, still expecting two cards. I'm not changing the card-count assertions. The daily-bonus tests get the same treatment. It's worth checking whether other suites also assume the experiment is off by default.